The project should build with strict type checking turned on, so that narrowing conversions the compiler allows silently today become compile errors. The print form for constructions still passes construction ids to the Konstrukcija and KonstrukcijaTla constructors as loosely typed values. That blocks strict checking for this file. It also hides type mistakes that would otherwise only show up at run time. The same cleanup is being done across other classes. The construction print output must stay exactly as it is now.

In frmPrintKonst, three loops build the report: envelope constructions, ground constructions, and internal constructions. Each loop creates a Konstrukcija or KonstrukcijaTla from skupni.izbraniProjekt, skupni.izbranaCona and an id. The id comes from TabelaIzpis(i) or TabelaIzpisTla(i) on parentC.tKonstOvoj. Those entries probably come back as Object, and the constructors take an Integer id. With loose typing, VB narrows the value implicitly at the call. Under Option Strict that implicit Object-to-Integer conversion is rejected, so these three calls need an explicit conversion.

I'll wrap each id in CInt. Other places I'm converting (ElaboratUre, Projekt, cToplotniMost) are also getting CInt for DataRow item ids, so the style stays the same. CInt applies the same runtime conversion that the implicit call does now, so behaviour should not change. A non-numeric or DBNull entry still throws, just as it would today. I could change the element type of TabelaIzpis instead, but that affects its callers. It is a wider change than this file needs.

The internal-constructions loop counts over parentC.tKonstNotranje.Rows but reads its id from tKonstOvoj.TabelaIzpis. That mismatch is separate from the typing work and still needs its own look. For testing, printing a zone that has envelope, ground and internal constructions should give the same document as before. The project should also compile cleanly for this file once strict checking is enabled.